The test where a user is locked to one exchange partner does not test what a user actually does. It opens the partner picker directly and assigns the locked partner in code, and it removes the lock by assigning an empty partner the same way. The "select" and "clear" buttons on the users page of the database settings are never pressed, so a broken button would not be caught. The test should log in as admin, set and later clear hans's locked partner through that page, and after each step log in as hans to check the result.

Today the test turns on `benutzersteuerung`, creates hans with `clsBenutzer`, and then drives `frmTPchange` by hand. It sets the title and the groups itself, loads a `clsTauschpartner` from `TPKey`, and stores it in `user.LockedTP`. Clearing works the same way through `user.LockedTP = New clsTauschpartner`. Both steps copy what the users page of `frmEinstellungenDB` probably does, and they skip its buttons and label. The test only shows that a lock saved on the user object takes effect at login. It does not show that an admin can create or remove that lock in the UI.

So I want the test to go through the settings dialog. It logs in as admin, opens the dialog from `MnudbsetupToolStripMenuItem1`, and switches to the `_setupUser` tab. It selects hans's node in `tvBenutzer`, keyed by `CStr(key)`, and presses `btnSelectLockedTP` or `btneraselockedtp`. It reads `lbllockedtp` and confirms with `btnok`. The existing `frmTPchange` handler that calls `Choose(..., a)` answers the picker the button opens. This test reaches into these controls, so they must be accessible to it. I still need to check that in the designer code.

For the admin login, the database needs an admin password. I set `adminkennwort` through `Database.SystemSet` with `CodeString("secret", True, False, True)`. I use the same encoding call as the rest of the code, so the stored form matches whatever the login compares against. I enable `benutzersteuerung` after the user exists, not before it as today.

The login sequence now runs four times: admin, hans, admin, hans. I don't want to copy the `frmLogin` handler four times, so I add a private `Login` helper. It disconnects with `SetDbStatus(False)`, installs the handler, and reconnects with `ConnectToDatabase`. The handler ticks `cb_adminlogin` when the user name is empty, otherwise fills in the name, and types the password. Because the handler is assigned into `FormHandlers`, the old `Remove` before re-adding is no longer needed. A second helper, `LockButton`, opens the settings, presses select or clear, and returns the label text. The test can then assert what the admin actually sees.

Some edge cases affect the assertions. After selecting, the label should start with the partner's name, "Alpha". I use `StartsWith` because the label probably also shows more of the partner, such as an address. After clearing, the label text is exactly `vbNewLine`. That is probably the same format run on an empty partner, and I pin it down so a change in how "no partner" is shown is noticed. The first login is now as admin, so `Database.mainkey` is checked only after hans logs in, not right after the first connect. Pressing `btnok` has to save the user, or the next login would still show the old lock.

The test then pins down the whole behaviour. After the UI lock, hans's login sets `mainkey` to partner `a` and disables `btnmakemain`. Hans sees booking `kopfAB` but not `kopfCB`. After the UI clear, hans's next login leaves `DBBenutzer.LockedTPKey` at 0 and enables `btnmakemain` again. The earlier test `Job2_UserLockedToPartnerSeesOnlyItsAccount` keeps its name, and the booking setup stays as it is.